The two leaderboard analytics events, the upload event and the check event, each carry an identical copy of the same fields, collection logic and dictionary building, and differ only in their event id. Any fix or new field has to be made twice and the copies can drift apart. One shared implementation is wanted, with each event keeping its current id and output.

Today LeaderboardUploadTrackEvent and LeaderboardCheckTrackEvent both implement ITrackEvent directly. Each declares sessionNumber, leaderboardId and score, fills them in collect from service.sessionNumber and service.leaderboardData (null id and zero score when leaderboardData is null), and returns the same three keys, Session_nb, Leaderboard_Id and Score, from getCollection. isTimedEvent is false in both. The only difference is the eventId string, "08_LEADERBOARD_UPLOAD" versus "07_LEADERBOARD_CHECK". I am moving all of that into an abstract base class that takes the id in its constructor and stores it in a readonly field. Each subclass then becomes just a constructor that passes its own id.

I prefer a constructor argument over an abstract eventId property because the id is the only thing that varies, and it fixes the id once at construction. The public fields stay on the base class with the same names, so code that reads them off either event should still work, though callers are worth a quick check. A test should pin down that each event reports its id, returns the three keys with the right values, and handles a null leaderboardData.